When the container process builds a Landed Cost document in SAP Business One, each item line is linked to its source as a purchase order. Landed costs should be allocated against the received goods, so the item lines need to reference Goods Receipt PO documents. Otherwise the landed cost is not posted against the right stock receipts.

Today the loop walks oRset1. For each row it adds a line to oLandedCost.LandedCost_ItemLines and sets BaseDocumentType to lcbdt_PurchaseOrder. BaseEntry and BaseLine come from the DocEntry and LineNum fields of the recordset. Landed costs in SAP B1 are meant to sit on goods receipts, because that is where stock and valuation are recorded, so using the purchase order type points the lines at the wrong kind of document. The fix is to set BaseDocumentType to the Goods Receipt PO value of LandedCostBaseDocumentTypeEnum, which is asGoodsReceiptPO.

Changing the type alone only works if the query behind oRset1 already returns DocEntry and LineNum from goods receipt lines. If it still reads the purchase order tables, the entries will not match the new base type. That query needs a look, and probably has to be changed to select from the goods receipt tables.

A test should create a Landed Cost for a container whose goods have been received. It should check that the document adds without error and that its item lines link back to the right receipt entry and line numbers.